The stored-installer client code has small readability problems. Each method that forwards a request to the mediator stores the result in a throwaway local just to return it. The download-response variable is misspelled "donwloadResponse". Null-forgiving operators are scattered on members where they are probably no longer needed. The cleanup should make the code shorter and easier to read, fix the spelling, and drop the redundant null-forgiveness. Behaviour must stay exactly the same: the same requests are sent and the same update-to-storage flow runs.

Right now the three query methods each build a request, call Mediator!.Send, assign the result to a local named result, and return it. They are GetLatestVersionFromServer, GetLatestVersionFromStorage, and the download method above them. The local adds nothing, so I'll return the awaited Send directly. In UpdateLatestVersionInStorage, the download result is named donwloadResponse. That typo appears in the declaration, in the success check, and in the CopyTo call, and I'll rename all of them to downloadResponse together.

The riskier part is dropping the null-forgiving operators on Mediator and on downloadResponse.Installer. The operator has no runtime effect, so behaviour can't change. But removing it only stays warning-free if Mediator is declared non-nullable, probably because it is injected. Installer likewise has to be declared non-nullable on the download command's response type, and that type lives elsewhere. I still need to check both declarations. If either is still nullable, the build will show a nullable warning. Then I either keep that operator or fix the declaration, and I won't paper over it. I'm leaving latestServerVersion.Version! alone because I haven't checked whether Version can be null there.

The condition logic stays as it is. An update only happens when the server version is non-null and either nothing is stored or the versions differ. Copying still happens only when the response is non-null and Success is true. Since this is a refactor, existing tests of UpdateLatestVersionInStorage should pass unchanged. They should cover three cases: a successful download writes to the TEMP_ path, a failed download writes nothing, and matching versions skip the download.